The rule for "does this gateway work on a desktop" is written out by hand in three places. Both FillDesktopParameters overloads and the ExistingLinkChecker each repeat the same two-part condition about the reference and the client view. If one copy drifts, desktop parameters could be filled for links that the checker never treated as added, or the reverse. I want a single definition that all three places share, with no change in behaviour.

Right now both FillDesktopParameters overloads return early when !gateway.MasterGroup.SupportsDesktop || gateway.ClientViewId == 0. Their comments say this matches how ExistingLinkChecker finds added links. The checker has the same test, plus links.Count == 0, and returns null in that case. So the agreement between filling desktop values and detecting added links rests on a comment and on copies of the condition staying identical. I'll put the predicate on ExistingLinkChecker as a public static method, the positive form SupportsDesktop && ClientViewId != 0. The checker's own early return becomes !WorksOnDesktop(gateway) || links.Count == 0. Both overloads call it with negation and keep their comment short. I considered a private helper in this file. That would still leave the checker with its own copy, and the checker is where the rule for "added" lives, so it should own the rule.

By De Morgan the result is the same as before. A reference that doesn't support desktops, or a client view of 0, still skips the desktop parameters, and links are written live (Deleted 0, Local 0). The empty-links check in the list overload stays where it is. Other callers of the old condition probably exist elsewhere and are worth a search. Tests should pin down the four combinations of SupportsDesktop and ClientViewId for both fill paths and for the checker returning null.